Tests that need a flight sitting at the runway's holding point, but not yet cleared for take-off, currently spell out the whole ready, pushback and taxi sequence by hand in several places. The sequence should be a single shared step in the test helpers, so that the copies cannot drift apart.

Right now `Field.Depart` takes the aircraft from `Parked()`, waits for status 6, commands Pushback, waits for 8, commands Taxi, waits for 10 and then commands Takeoff, all inline. Tests that want to line up instead, like the go-around test in `TrafficTests`, or that act on an aircraft they already hold, like the ones in `FlightLifeTests`, cannot reuse any of it. So they each copy the same five lines with the same timeouts of 60, 200 and 300. I'll split out the part up to status 10 as `ToRunway(AircraftControl a)`. It takes the aircraft as a parameter rather than calling `Parked()` itself, because some callers already have an aircraft that is not the parked one. It returns the aircraft so calls can be chained. `Depart` then becomes `ToRunway(Parked())` followed by Takeoff, and its behaviour is unchanged.

The call sites need rewriting. One `FlightLifeTests` case has a longer first wait of up to 800 at a quarter fixed step. That wait stays at the call site, wrapped in `Field.Fast`, and is followed by a `ToRunway` whose own status 6 wait should pass at once. I should check that `Fast` restores the step the way the old try/finally did. Running the existing departure and go-around tests should show that this still works.